The example program's built-in demo, which runs when no .stori files are given, simulates a 12 kDa proteoform with perfectly clean transients. That is unrealistic and does not show how processing copes with noise. The demo data should include background noise.

When no .stori files are passed in, the example builds three scans. Each scan holds one ion at each of charges 10, 12 and 15, and the scans are simulated through TransientSimulator.SimulateTransient. The noise argument is currently null, so every transient is noise-free. A demo of the downstream pipeline on data like this is too easy and tells the reader nothing about how it behaves on real input.

SimulateTransient already takes a distribution in that slot, so I only need to pass one. I'll use a MathNet Normal with mean 0 and standard deviation 2. Zero mean adds no baseline offset. A small sigma should keep the charge-state peaks visible, though that depends on how big the ion signals are, and I should check it. I'll use the fully qualified MathNet name so I don't need a new using directive. I'll also update the comment above the demo to say it now runs over Gaussian noise. The noise makes each run differ, so any check on this demo should test that the peaks are found, not compare exact values.